Mail notification of queued event logs breaks once enough events pile up. When the queue reaches its end, events are lost or an error is raised. After the ring wraps, the next send mails nothing. Once one send has finished, later sends may never start. SMTP authentication does not fall back to PLAIN or LOGIN after a stronger method fails. A failure to queue an event is still reported as success. A full queue should mail its newest hundred events in one message, sends should keep working, and authentication should try every mechanism the server advertises.

The send-mail queue is a ring with _MaxQueue slots, positions 0 to 100 by default. Full is reached at _MaxQueueValid entries, so one slot always separates the newest entry from the oldest. The backing array, though, holds only MAX_SEND_MAIL_QUEUE entries, which is 100, so the first write at position 100 throws. The drain loop in the send path also reads from position 0 upward until prReadQ returns false. After a wrap, the oldest entry sits at _OldAP rather than at 0. The read at 0 then either lands outside the valid window or stops early at the write position, so nothing or only part is mailed, and the entries from _OldAP onward are never reached.

I will size the backing array at MAX_SEND_MAIL_QUEUE + 1 in both the field initializer and the reset in prAllClearQ, so it matches the ring. The drain should start at OldAPP and step modulo _MaxQueue. The temporary array must grow by one as well. The loop passes _SendMailQueueTemp[ap] by ref, and that index is evaluated even on the final call that reaches the write position. With a full queue, that call is the 101st, at index 100. I could shrink the ring to 100 slots instead, but _MaxQueueValid and the one-slot gap are built around 101, so the array is what should change.

Exclusion in CSendMailQueue rests on the _isWrite flag, which has no lock and no memory barrier. A reader polls it in prWaitWrite and reads anyway once it times out. It can see _NextAP, _OldAP and _Count partly updated, or clear the queue while a write is underway. I will put a single _Lock around the bodies of prAddQ and prReadQ. prReadQ calls prAllClearQ while holding it, and C# monitors are reentrant, so that is fine. I will leave the flag and the wait in place; they become harmless.

The restart check compares _ThreadSendMailQueue.ThreadState against Stopped and StopRequested by equality. ThreadState is a flags value, and a finished background thread probably reports Background combined with Stopped. Equality never matches that, so the code believes the thread is still running and refuses to start a new send. I will test the bits with a mask instead. The keep-alive send elsewhere has the same kind of equality check against Background, and I will switch it to IsAlive.

In the SMTP login, each AuthXxx call replaces smtp.ResponseMessage. If CRAM-MD5 fails, the PLAIN and LOGIN checks search the AUTH reply rather than the EHLO capability list, so the fallbacks are skipped. I will save the EHLO reply in a local before the first attempt and test it for every mechanism. Separately, prAddSendQMail swallows exceptions and returns true. It should return false from the catch so callers can tell the event was not queued.

Tests need to pin down the following. Queueing 101 events before one send should produce a single mail that lacks the first event and contains the second through the 101st. This covers the array size, the wrap-aware drain and the temp slot together. Sending a second batch after the first send finishes should produce a second mail, which guards the thread-state fix. The SMTP suite should gain a case with a differently shaped EHLO reply advertising only PLAIN, probably the split variant, to check that mechanisms are read from the saved EHLO text. The status queue in another class gets the same lock treatment, and its callers still need a look for any reliance on the old flag-only behaviour.